On the main data tab, the content gets cut off when the window or tab is smaller than the layout it holds. The fields at the bottom or right are unreachable. The tab should let users scroll so every field stays visible and usable at any window size.

Right now tableLayoutPanel12, which holds tableLayoutPanel11 and tableLayoutPanel13, is docked with DockStyle.Fill inside the TBC_MainData tab page. Because it fills the page, it always shrinks to the page's client area. Anything that needs more room gets clipped, and the page never sees content larger than itself, so it never scrolls. To fix this I stop filling and keep the panel at its fixed Location. Then I set AutoScroll on TBC_MainData so the page shows scrollbars once the panel grows past its bounds.

I could keep Fill and put scrolling inside the table layout instead. But the tab page is the natural scroll container here, and a docked child never overflows it. One change elsewhere needs a check: another designer file drops this.SuspendLayout(). I still need to confirm that its ResumeLayout/PerformLayout calls stay balanced. On a large window the panel no longer stretches, so that sizing should be checked.

A test should pin down that making the form smaller than the panel shows scrollbars on the tab page, and that the last fields can be reached by scrolling.